The shooting scripts (the ice, laser, thunder, Gatling, axe, black-hand and black-sword weapons, plus the snowman and bean enemies) store each spawned projectile in a local variable that nothing reads afterwards. This adds noise and likely unused-variable compiler warnings across the project. The goal is to clean this up so the scripts compile cleanly and read more simply, with firing behaviour exactly as it is today.

In IceShot, each branch fires three projectiles once timePassedSinceLast reaches delayShot. It loads "iceShotDx" or "iceShotSx" and instantiates one copy at each of boccaDaFuoco, boccaDaFuoco2 and boccaDaFuoco3. The results go into ice, ice2 and ice3, and none of them is read again. The only thing that follows is the cooldown reset to 0. The same pattern shows up elsewhere: the (GameObject) casts in Gatling, Axe, SnowManBehaviour and EnemyBeanBehaviour, and the unused var locals in LaserShot, ThunderShot and BlackHand. Those casts also throw away a value that is never used.

The simplest fix is to call Instantiate for its side effect and drop the assignment. I could keep the locals with discard names, but that still leaves dead bindings and gains nothing. Nothing in the shown bodies reads the variables, so removing them changes no behaviour. In the files that had casts, removing the cast also removes the chance of an invalid cast if a prefab loads as some other Object type. Positions, rotations, prefab names and the cooldown resets all stay exactly as they are. A test or a quick play check only needs to confirm two things: each direction still spawns the same number of projectiles at the same muzzles, and the timers reset as before.